Several transformer tests compare property bags, back-reference lists and text lists in a way that depends on enumeration order. A round-tripped Hashtable or an unsorted result can hold the same content yet fail the check. The tests should compare content regardless of order, so they stop failing spuriously.

In this file two round-trip tests compare the read-back Hashtable to the expected one with a plain Assert.Equal. For a non-generic Hashtable that probably falls back to comparing the two as enumerables, in order. Hashtable order depends on bucket layout and insertion history, so a bag rebuilt from XML can list the same entries in a different order. Most of the blob tests already avoid this with a private AssertSameBag helper that checks the count and then looks up each key. I want the same helper here rather than a second copy, so I move it into TestHost as a public static and call it from both files. TestHost then needs a using for Xunit.

The null-value case needs care. The expected bag is only { "Count", 2 } because the entry with a null value is dropped. The count check in the helper catches any stray extra key, so nothing is lost by the switch. The reference tests have the same order problem. They compared Ids and Handles as two separate sequences. I'll compare (Id, Handle) pairs sorted by Id, which keeps each id tied to its own handle. The text list gets sorted before it is compared. The tests should pin the content and the key/value pairing, not the order.